When saving fails partway through handling an incoming packet, the error path in the data-access layer is fragile. It should always send the sender a failure response, even when no responses were collected before the exception. That failure response must come from the right helper class.

In the catch block, the code appends a failed SaveResponse to `ret`, tells `InstanceOnSyncManagement.PacketManager` the part failed, looks up the connection, and sends back whatever `GenerateSaveResponse` produces. If the exception happens before `ret` is assigned, `ret` is probably still null. Calling `Append` on it then throws inside the catch block. The sender gets nothing and the error is never logged. The response is also built through `WebCus.GenerateSaveResponse`. I believe the helper that owns that method is `WebDesc`, though I still need to check this against the declarations.

I'll fall back to `Enumerable.Empty<SaveResponse>()` when `ret` is null. That way the single failed status always goes out, and any partial results are still kept. Resetting `ret` to a fresh list would lose those partial results, so I'm not doing that. I'll also switch the call to `WebDesc`. A test should throw before `ret` is populated and check that exactly one response with `SaveResultStatus` false is sent. A second test should check that responses collected earlier are still included, with the failure added after them.